When an employee requests OD, the manager's device gets the push, but the saved in-app notification is stored under the requester's own ID. The reporting manager never sees it in their notification list, and the requester sees a message about themselves. It should be stored for the manager.

The OD request path sends the push with FCMPushNotification to the RMDeviceID from dtGetUsersDetails. It then saves the same "… requested for OD." message through MobAPP_SavePushNotificatio with ModuleID 3, but passes Req.UserID as @UserID, which is the requester. My current test locks that wrong behaviour in by checking for a MobApp_PushNotification row with UserID = 4, which is Ravi. The fix is to bind @UserID to the RMID from the same row that supplies the device ID, so the stored notification and the push go to the same person. I should check that the user-details query actually returns RMID. Other modules that save notifications might have the same mistake, and they probably deserve a look too.

In the test I want to see the result the way the manager sees it. So instead of raw SQL, I call UserLogin_GetPushNotificationList for UserID "3" (Meena). I assert that the list contains the exact message with ModuleID "3". I also assert that no row with that message remains under UserID 4, so the requester no longer gets a copy.